When a decoder's DecodeFrame is given an ImageInfo whose DecoderState came from a different decoder, it should fail with the clear ImageOperationException that says the info came from another decoder. It should not fail with a raw InvalidCastException. The JBIG2 decoder should behave this way, and so should the other decoders.

Right now the JBIG2 decoder reads its state with a hard cast, (byte[]?)info.DecoderState, and follows it with a null-coalescing throw. That throw only runs when DecoderState is null. If the ImageInfo was made by, say, the BMP decoder, its DecoderState holds a BmpState, and the cast throws InvalidCastException before our friendly ImageOperationException is ever reached. The message "not produced by the JBIG2 decoder" is exactly meant for that case, so the cast defeats it. Switching to the `as byte[]` form makes a wrong type turn into null, which then falls through to the existing throw.

The JPX decoder has the same byte[] cast. The BMP, GIF and PNG decoders follow the same pattern with their own state types, and PNG even uses a non-nullable cast. I'll fix all of them together so they behave the same. A test should pass one decoder's ImageInfo to another decoder's DecodeFrame and assert ImageOperationException, and it should check the null-state case too.